On the vMix inputs dynamic folders, the blank padding places that keep the command and adjustment layouts aligned cause problems. When the device asks for a display name for one of these empty places, the lookup fails instead of returning nothing, which can break the folder's rendering. Empty layout gaps should simply show no name, for both commands and adjustments, so the layouts render cleanly.

Today AddInputCommand and AddInputAdjustment add every entry to InputCommands or InputAdjustments, blank ones included, but return before adding a name when the parameter is empty. So InputCommandsNames and InputAdjustmentNames never hold a key for the blank gaps. When the device later calls GetCommandDisplayName for a gap, the code falls through to this.InputCommandsNames[actionParameter]. If the parameter is empty it is probably not in InputsMap either, and the indexer then throws. GetAdjustmentDisplayName does the same lookup with no guard at all. I want both display-name methods to return string.Empty when the parameter is null or empty. I could insert a dummy empty-key entry into the dictionaries instead. But the add methods deliberately skip empty names, and a null parameter could not be a dictionary key anyway. A guard at the lookup is simpler and keeps the dictionaries clean.

While I'm in the add methods, I'll rename their parameter to actionParameter. That makes it clear these values are what the device sends back. Related fixes elsewhere probably follow the same theme. The preview-on-select path should preview only once an input is actually selected. The camera release should skip sending an empty stop command. Both still need a look for consistency. A test should check that an empty command or adjustment parameter yields an empty name without throwing. It should also check that real entries still resolve to their registered display names.